The interop code for the script runtime's containers and handles is full of explicit `(void*)` casts wherever a typed pointer goes to the native `delete` helpers. The same casts appear on `void*` return values and on the `Store`/`Retrieve` wrappers. C# already converts any pointer type to `void*` implicitly, so these casts add nothing and make the code harder to read. We want them gone across the module so the deallocation and destructor paths read plainly. Behavior must stay exactly the same: the same memory is freed under the same conditions.

Right now every call that frees a node or object wraps its typed pointer in `(void*)` before calling `delete`. This covers the tree-erase loops over `std.DictionaryTree._Node*` and `std.TypeSetTree._Node*`, both `DeallocateNode` overloads, and the `ScalarDeletingDestructor` overloads for `std.DictionaryPair*` and `CScriptHandle*`. Those destructors also cast on the way out, returning `(void*)text` or `(void*)handle`. None of this is needed. In unsafe C#, any pointer type converts implicitly to `void*`, so `delete(_Ptr)` and `return handle;` bind and compile the same as the cast versions. The casts are clutter, and they make a real reinterpretation, like the `(byte*)_Rootnode + 16` offset passed to `DestroyString`, harder to tell apart from noise.

I am removing only the casts that widen to `void*`. Casts that reinterpret memory stay, such as `(std.DictionaryPair*)((byte*)... + 16)` and `*(std.TypeSetTree._Node**)((byte*)next + 8)`, because they carry real offsets and types. One thing to check is overload resolution. If `delete` has a typed overload next to the `void*` one, dropping the cast could pick a different method. I will confirm that only the `void*` forms and the two-argument placement forms exist. The same cleanup applies in the sibling files: the placement `delete(memory, self)` calls in the `!constructed` cleanup blocks, the `CScriptAny` `Store`/`Retrieve` wrappers, and the `void* ptr2 = _Ptr;` initialisation.

Since the generated IL should not change, a compile plus the existing container and handle tests is probably enough. What matters is that the tree-erase loops still free every node and that `ScalarDeletingDestructor` still calls `delete` only when `flags & 1` is set. In both cases it should still return the original pointer.